When the Admin function is not loaded, the device view leaves its register flag at FuncEnable. That says nothing about an entry's edit state. It should show the admin entry as not registered, using the same edit states the other settings screens now share.

In two places the device view handles the case where LoadConfigList.ItemByFunction(EFunction.Admin).DoLoad is false. In both, it skips UpdateAdminTree and sets enmResisterFlag to EEditFlag.FuncEnable before calling SetMenuEnabled. The other settings screens are moving to one vocabulary for edit flags: NotRegistered, Registered, Modified, Appended, Deleted, OnError and OnErrorDuplicate. FuncEnable fits that set poorly and probably stops compiling once the enum is unified.

I am choosing NotRegistered over a new "function disabled" value. An admin configuration that was never loaded has no entry, which is the same situation the empty-slot cases elsewhere map to NotRegistered. Both branches need the identical change. I still need to check what reads enmResisterFlag after this point, since SetMenuEnabled or callers may have branched on FuncEnable. A test should pin that with Admin not loaded, the flag is NotRegistered and the menus reflect an unregistered state.